The dictionary-loading methods name their loop and copy variables `hoge` and `me`. These placeholder names say nothing about what they hold and make the copy code hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In the enemy set loader, each server row in `dic_enemy_set` is bound to `hoge`. It is copied into a new `DictionaryEnemySet` called `me`: `enemy_id`, `set_id` and `is_boss` are assigned, and `drop_item_list` is cleared and filled item by item. The object is then appended to `param_.list_`. The logic is fine; only the names hide intent. I'll call the source `row` and the built object `entry`. Sibling loaders such as item, exchange, evolution, memoria dismantle and intimacy rank use the same pattern, so they should get the same names and read alike. Where the loop value is a plain number, `value` fits better than `row`.

This is a rename only. The per-item copy of the drop list must stay as it is and must not turn into sharing the server list. Nothing public changes. A test of the enemy set loader would check that the fields come through and that each entry's drop list holds the same items as its row.